Dialog windows such as the yes/no confirmation hard-code their close duration as a bare 0.2f. Their constructors also compute a screen rect that is never used. Closing should use the shared window open/close timing so every dialog animates consistently and the value can be tuned in one place.

YesNoWindow's constructor calls GUIHelper.GetScreenAreaRect() into a local `screen` that nothing in the constructor reads. It is leftover noise, and it probably produces an unused-variable warning. Both the Yes and No handlers set `result` and then call Close(0.2f) with a literal. Elsewhere, windows are already opened with Consts.CommonWindowOpenCloseTime, so the close duration can silently drift from the open duration whenever someone edits one and not the other. I'll drop the dead local and pass Consts.CommonWindowOpenCloseTime to both Close calls.

The constant is probably 0.2f today, so behaviour should stay the same, but I still need to confirm its value. The same pattern shows up in MessageWindow, TextInputWindow, MarketEditor, RoomHostOptionWindow, MarketSetSelectWindow, and in the AddWindow calls in the screens, so I'm sweeping those in the same pass. A check should verify that both buttons still set Result.Yes or Result.No before closing, and that the close animation runs for the same duration as the open.